The test scene is missing two things. First, the main object does not carry the update, particle, custom and camera-effect managers that parts of the game expect, so code that relies on them cannot run in tests. Second, every screen button that a behaviour holds gets the same small rect, so several buttons on one menu behaviour overlap. A test that clicks a button by its field name (for example, the next-chapter button of the chapter list) could then hit the wrong one. Each button needs its own spot, and the managers need to be present.

Right now the scene setup adds BtmGamepadManager, UserSettingsManager and BtmInputManager to the main object, but not UpdateManager, ParticleManager, CustomManager or CameraEffectManager. Actors and effects probably look those up as singletons, so I add them to the same object before the input managers. The ordering against the existing AddComponent calls may matter if their Awake methods reach for each other. That still needs a look.

The field filler walks an owner's fields up through the base types while they stay in the game assembly. When it meets a ScreenButton, it sets rect to a fixed (-0.1, -0.1, 0.2, 0.2). The host is about to press a button found through a field on a BaseScreenButtonBehavior, by moving the mouse to the centre of worldRect. With identical rects, two buttons on a behaviour like MenuChapterListButtons overlap, and a click lands on whichever one wins the hit test. I keep a per-owner counter that starts at zero on each call and shift each button 0.3 along x. The buttons are 0.2 wide, so they stay apart. Because the counter is local to each call, it covers the fields of a single owner across its base types but does not carry into nested calls. Buttons on different objects still overlap, but their parent transforms probably separate them. A test should press two sibling buttons by field name and check that each one fires only its own action.